In the Excel export, the cell at row 13, column 4 ("管理岗位…人；专业技术岗位…人；…") takes its post counts from a different object than the one used for the neighbouring cells. Its figures can disagree with the rest of the sheet, or the export fails when that object is missing. All the post counts should come from the same detail record as the other values.

Right now the row-12 cells are filled from modelJGSYDetailEx (N1_SY, N1_BZ − N1_SY). The row-13 summary string is built from modelSY instead: N9_BZ + N12_BZ for management posts, then N10_BZ, N11_BZ and N14_BZ. The comment above it says that when GetModel finds no record, modelSY is null, this line throws, and the catch reports an export failure. So there are two problems. The summary can show figures from a different record than the surrounding cells, and a missing modelSY breaks the whole export even when the detail record exists.

I'll switch all five operands in the summary to modelJGSYDetailEx and point the comment at that object. That keeps the null behaviour consistent with the preceding lines. If the detail record is null, the export already fails earlier at row 12, so I'm adding no new failure mode.

I still need to check that modelJGSYDetailEx actually carries N9_BZ, N10_BZ, N11_BZ, N12_BZ and N14_BZ, and whether modelSY is still used anywhere else. A test should export a unit that has a detail record but no modelSY record, and check that the row-13 text matches the detail record's counts.